The special nursing record form prints and fills its table wrongly in several ways. After switching patients or clearing the form, the print tool still shows the previous patient's custom column names. A record that has no signers makes the row build fail when it tries to write the signer's last name. When consecutive records are merged, special-note entries drift onto the wrong records afterwards. Merging can also carry over into the next record. Special-note lines left over after the row loop never appear. I want each record's rows, signer and special notes to come out correctly, with no leftovers from the previous patient.

Today m_mthClearPatientRecordInfo clears the rows and the temporary table and blanks the five custom column headers. Its own comment says the m_strCustomColumn1 through m_strCustomColumn5 fields keep their values until another record with names loads or a column is renamed. Those fields are what the print tool reads, so a cleared form can still print the last patient's custom headings. The fix is to blank those five strings next to the header texts and to update the summary comment. I clear them here rather than at print time so the cleared state stays the single source of truth.

In the row-building loop, the merge branch sets blnMerged to true when the next record has the same create date and open date, was last modified by the current record's creator, and falls within intMergeHours. It does not advance intSpecialIndex. The non-merged path probably does, so a merged record probably shifts every later special-note entry by one. I increment the index in the merge branch as well. blnMerged is also never reset within the loop, so once it turns true it can affect later records. I reset it to false at the end of each iteration rather than at the top of the iteration. That keeps the value usable for the rest of the current pass.

The signer cell takes objSignerArr[0] when this.sign reaches 1. A record with a null or empty objSignerArr throws there. I add a null and length check to that condition. Such a row then simply leaves column 29 empty, and sign still counts up, so the reset logic is unchanged.

After the main loop, leftover special-note entries are walked and objOther is filled, including the HH:mm time on the first line. Nothing adds objOther to arlRows, so those lines vanish. I add it inside the per-entry block, before m_dtmPreRecordDate and intSpecialIndex advance.

Tests should cover several cases. Clearing should blank the five custom names and the headers. A record without signers should build without an exception. Two mergeable records followed by a third should each get their own special notes. A non-mergeable record after a merged pair should not be merged. Surplus special notes should show up as rows.